When an AI walker is sent a new position while still walking to an earlier one, it should drop the old goal and head for the new one. A goal at a different height should also count as reached once the walker is level with it horizontally, so the walker stops instead of wandering.

The existing walker test ends with the walker moving left and facing left (localScale.x of -1). From there, AIActions.GoToPosition probably either keeps the earlier goal or runs both at once, so the walker never turns cleanly. It probably also treats a goal as reached only when the full 2D position matches. A ground walker can never reach a target at y = 3, so it would chase it forever. I want to check how GoToPosition tracks its active goal on the MovementV3, let a new call replace that goal, and end a goal on horizontal distance alone.

The test should pin down both behaviours. First, a goal two units right and up at y = 3 must carry the walker past x + 1.5 within two seconds, which shows the new goal took over. Then I teleport the walker to x - 2. If the goal has ended, it stays left of x - 1.5 after another second rather than walking back.